Tapping the challenge button on the game level screen moves the tutorial on, but Lua scripts cannot open the squad info dialog for the next level. The tutorial then never reaches the attack button. Lua should be able to open that dialog with the right team.

The Lua binding class for LuaUtils registers only IsNull_s, so the game level screen's Lua code cannot open the PVE squad info dialog. A static OpenGameLevelSquadInfo now exists on LuaUtils. It picks the current mission level and chooses either the level's NPC team or the first available march team. Lua needs a binding to call it. I'll write OpenGameLevelSquadInfo_s in the same form as IsNull_s, with the MonoPInvokeCallback attribute and a try/catch that returns error(l,e). It calls the method, pushes true as the success flag and returns 1, and reg needs the matching addMember. Keeping the level and team logic in C# leaves Lua with a single call that takes no arguments.

The Lua side of the challenge button still needs a look so it calls this. The tutorial test should tap challenge and then check three things: the PVESquadInfo dialog opens, the guide speaks, and the hollow lands on the "PveSpaceInfoDialogAttackButton" trigger. The only errors it tolerates come from PVESquadInfoDialog.UpdateWall.